Command arguments that are numeric but too large for an int crash the console tool. One example is a value like 4294967295 given to -portset. A malformed number such as "0xZZ" already gets the message "Format Exception" and the command goes on with nothing sent to the board, but an out-of-range number escapes as an unhandled exception. Every command that parses a port, pin, value or config number should treat an out-of-range number the same as a malformed one. It should print "Format Exception" and leave the board's outputs untouched.

Each command handler wraps its parsing and the call into arcazeHid.Command in a try block. The handlers include the pin direction and pin on/off/set commands, setconfig, the pin read, and the port value parser that returns null on error. Each catch is only for FormatException and writes "Format Exception". int.Parse with NumberStyles.Integer throws OverflowException, not FormatException, when the text is a valid integer that doesn't fit in an int. So "4294967295" bypasses every one of these catches and takes the process down. The port value parser probably has the same gap for its hex or binary paths, and those should still be checked. Its comment says a parse error gives the caller null and no port command is sent, and overflow should follow that contract too.

I could add a second catch clause for OverflowException in each place, but that duplicates the handler body seven times. Catching Exception broadly would also swallow real failures from the HID calls, which I don't want reported as "Format Exception". An exception filter that accepts FormatException or OverflowException keeps the single message, leaves other exceptions propagating as before, and is a one-line swap in each handler. I'll apply the filter at every site that currently catches FormatException so no command is left inconsistent.

The existing test already drives -portset B with a bad hex value and then asserts that Output[1] is still 5. I'll add a -portset B 4294967295 case after it. It should assert that the output contains "Format Exception" and that Output[1] is still 5, so it pins down both the message and the fact that no port write happened.